The relational datasource options control can only be used embedded, where the user picks the source type from the type combo. There is no way to open it in a dialog to create or edit one table definition when the caller already knows the source type. I want a dialog use of the control with these properties. The caller fixes the type, and the combo then disappears. The matching settings view appears: the file view for CSV and the SQL view for any other type. Title, OK button and header line are optional. The caller can read back the edited definition. Pressing OK applies the choice but does not close the dialog.

Right now the control has a plain constructor and a second one taking a bool, which makes tbTitle visible. The user chooses a type in the combo inside spRelDatasourceType, and the matching sub-view, OptionsControlRelDatasourceCsv or OptionsControlRelDatasourceMsSql, is resolved from the container and put into CtlOptionsRelDatasourceSelectionType. The bool parameter is called withTitle, which says nothing about the situation that constructor is meant for. I am renaming it to forTheme. Its body stays as it is.

What is missing is a fixed-type entry point. A hosting dialog knows up front whether it is editing a CSV or a SQL source. Letting the user switch types there would be wrong. I am adding a RelDatasourceType property whose setter writes the type into rtTableDef, collapses spRelDatasourceType and builds the sub-view directly. I could instead select the entry in the combo and let its selection logic build the view. The combo would still have to be hidden afterwards, though, and the result would depend on whatever that handler also does. Building the view in the setter keeps the dialog path explicit. CSV gets the file view. Every other value falls through to the SQL view, which matches the current rule that anything not CSV is treated as SQL.

Order of calls matters. The setter reads rtStarHelper, rtTableDef and rtDoUseSys. So SetDataAsync, which takes the star helper from the IWcfConnector, and SetForCreateOrEditRelDataAsync have to run before the type is set. Otherwise the sub-view gets a null helper or a stale definition. A null tableDef means "create", and I replace it with a new PresTableDef. With doUseSys, the CSV view's FillOptionsAsync is started without being awaited so the server file tree loads at once. An exception from it will go unobserved, which I accept for now. The owner window is accepted but not used yet. Both setup methods return completed tasks so callers can already await them.

GetData reads the shown sub-view's options into RelDatasourceSpecs and returns the definition. BtnOk_Click only calls GetData, so the dialog stays open and the caller decides when to close. SetOkButton, SetHeaderLineVisible and SetTitle let the host shape the chrome. SetTitle also makes tbTitle visible.

Other things need checking. The XAML must have a button named btnOk wired to BtnOk_Click, probably collapsed by default, and an element named HeaderLine. Both still need a look. Existing callers of the bool constructor keep working, since only the parameter name changes. The dialog host will probably take its owner from the new helper that returns the active window, or a fallback while none is active.

A test should check the following:
- Setting the type to Csv shows the CSV view and collapses the combo.
- Any other type shows the MsSql view.
- GetData writes the current view's options into RelDatasourceSpecs and returns the same instance passed in.
- A null definition yields a fresh PresTableDef.
- Pressing OK updates the definition without closing anything.